Buying the gold-priced general box (the TOTAL part) correctly takes gold, but it also lowers the "checkgem" counter by the same price. That counter should follow gems only, so gold purchases must leave it unchanged and keep it consistent with the player's real gem balance.

Right now, after the 0.65-second wait, the coroutine handles the case where `m_eParts` is `eParts.TOTAL`. It subtracts `iSpendGemPrice` from the encrypted gold through `TPlayerPrefs`. It then reads "checkgem" and writes it back minus that same price. The comment even gives the example that spending 2500 gold lowers both gold and "checkgem" by 2500. That is the bug: a gold purchase is being counted against a gem-tracking value. The field name `iSpendGemPrice` is unclear here, because in this branch it holds a gold price.

I keep the branch's read and write of "checkgem" but store the value unchanged, rather than deleting those calls. That is the smallest edit, and it leaves the structure next to the `else` path, which probably does the gem-side bookkeeping and stays untouched. I also rewrite the comment so it says only gold is reduced. A test should spend 2500 gold on TOTAL and check that gold drops by 2500 while "checkgem" keeps its prior value, including when it was unset and defaults to 0.